The pallet packing service works out pallet state by comparing `pallet_status` to the bare numbers 0 and 1. This happens when it lists open pallets, looks for a pallet to add a module to, seals a full pallet, builds the "pallet is full" message, and creates a new pallet record. Readers cannot tell what 0 and 1 mean without outside knowledge, and it is easy for these spots to drift apart from the rest of the system. Every place should refer to the named pallet states, "正在包装" (packing in progress) and "已封箱" (sealed), and behaviour should stay exactly as it is.

Today `GetUnClosePalletList` and `GetUnClosePalletListById` filter on `pallet_status == 0`. The packing routine looks up a candidate pallet by workstation, status 0 and the `packrule_string` rule, then takes the first one whose `pallet_qty` is below `model.PackNum`. When the count reaches `PackNum` it sets the status to 1 and records `end_time`. The result message then checks for status 1 to say the pallet is full. The pallet builder further down initialises `pallet_status = 0`. Together these points form a small state machine, but it is written entirely in magic numbers.

The meaning already exists as named states in the domain layer's `PalletStatusEnum`, with members 正在包装 and 已封箱, so I will use those names. My working assumption is that 正在包装 is 0 and 已封箱 is 1. Before I swap anything I need to open the enum and confirm those two values. If they differ, the change would silently stop matching open pallets and seal them with the wrong code.

The column is compared as a `byte`, so each use casts the enum member with `(byte)`. I considered adding helper properties on `pack_pallets`, or a local constant in the service. Using the shared enum is better because other code probably already uses it, and a local constant would just hide the same magic numbers somewhere else. Changing the entity's property type to the enum would touch mapping and other files, so I will keep the property as it is. The file needs a using for `WebMes_L8.Domain.Enum`.

Every place in this file that compares or assigns `pallet_status` has to change together: the two list queries, the candidate-pallet lookup, the sealing assignment, the full message, and the initializer in the pallet builder. The lambdas go through `_packPalletsRepository.QueryList`, which probably translates them to SQL. A casted enum constant should turn into the same literal, but I will check that the ORM evaluates the cast as a constant and does not fail on it. The raw SQL insert strings elsewhere in the file may contain their own status literals, and I still need to look at those separately.

A test should pin down that behaviour is unchanged. An unclosed pallet returned by the list methods keeps the same status value as before. A pallet reaching `PackNum` ends up sealed, with `end_time` set and the "已满" message produced. A pallet below the limit stays open and gives an empty message. A test on the enum's values would also catch any later renumbering.